When an HTTP call fails, the SDK builds its Success-false reply by pasting the transport error message straight into a JSON string. A message containing a quote or backslash gives text that will not parse, so callers cannot read the failure. The error reply should always be valid JSON.

GetResponseStr calls http.GetUrl and, on http.Error, builds a JSON object by concatenating http.ErrorMsg between quotes, next to the fixed InfoString "Error Calling API." Nothing is escaped. A message with a double quote, a backslash, or probably a control character such as a newline breaks the text, and the caller's parse fails on exactly the path meant to give it one shape either way. The same literal is copied into several other GetResponseStr-style helpers across the Mgt and Fax internals. So I want one shared builder, SetupInterfaceRaw.CreateErrorResponse(errorMsg), that serializes the object instead of splicing strings. All these helpers then call it, and the stale doc comment about invalid JSON goes.

Fixing each copy in place with manual escaping would leave every site open to its own slip, so one builder is better. A test should feed a message holding quotes, backslashes and a newline, parse the result, and check that Success is false, ErrorString round-trips unchanged and InfoString stays "Error Calling API." A null ErrorMsg should still give parseable JSON.